The test that checks TTA and no-overlap keep the separation uses a low-frequency tone. It would still pass if the shift moved the spectrogram along frequency bins instead of frames. The test should fail whenever the shift is applied on the wrong axis.

TtaAndNoOverlap_KeepTheSeparation writes a song from Audio.Song(Rate, 5.0) and expects the output samples to match a 1000 Hz tone at amplitude 0.3 within 1e-3, for both the TTA and the no-overlap output. The shift helper zero-fills vacated cells, and content pushed past the edge is lost. A 1 kHz tone sits far from the top bin. If the shift ran along bins, the tone would move up and come back intact, so the assertion could not tell which axis was shifted. The STFT layout and ShiftSTFT are moving to [frame, bin] with the shift on frames, and this test should guard that.

I am putting the tone at 18 kHz, close to the top of the spectrum. A shift along frequency would then push it past the edge and lose it, while a shift along frames keeps it. That means passing a frequency to Audio.Song, so I still need to check that the helper accepts one. I also need to check that 18 kHz is below Nyquist for Rate. The expected value changes to Audio.Tone(18000f, 0.3f, i, Rate), and the sample window and tolerance stay the same.